The SyncScheme and AvCounts commands in ZaltaLor are not shown to report their usage to the Miratia metrics log when they run without their script. The test confirms only that they succeed. We want it also to confirm that each command writes its own metrics event, with its display name, CommandName and PluginName, so usage tracking for these commands cannot break unnoticed.

Right now the theory runs SyncScheme.SyncSchemeClass and AvCounts.AvCountsClass through Execute on a fresh Session. It checks that the result is Result.Succeeded and that the message is empty, and nothing more. The name says it succeeds "once scope and logo are built", but that tells us nothing about whether the command reported itself to metrics. Metrics events end up in events.log under LocalApplicationData in a MiratiaMetrics folder. Each line is the Russian display name, a tab, and JSON that starts with CommandName and PluginName "ZaltaLor". I want the test to check for that line.

The log is shared and may already hold text from earlier runs, so I record its length before the call. If the file does not exist yet, that length is zero. After the call I search only the text past that point. That way an event left from an old run cannot pass the test. I pass the expected prefix as a second InlineData argument next to each type and rename the test to fit. I match only the start of the JSON because later fields, such as timestamps, probably change on every run.